When the mark is found at an angle, the result box drawn on the mark display swings away from the mark. It should turn in place around its own center, the way the train region does, so that operators see the box sitting on the found mark.

The code works out the box corner (x, y) and the width and height (num2, num3) by scaling the center and the region by the measure resolution. It then rotates that corner by the mark angle num. The rotation is about the image origin, so the further the mark is from (0,0), the further the corner is thrown away when the angle is not zero. SetOriginLengthsRotationSkew then draws the box from a corner that is in the wrong place. The rotation angle itself is correct. The pivot is wrong.

I'll take the pivot to be the box center: corner plus half of num2 and half of num3. I'll rotate the corner offset from that center and add the center back. The lengths and the angle passed to SetOriginLengthsRotationSkew stay the same. At angle zero the result matches the current code, so unrotated marks don't move. A test should check that the center of the drawn rectangle stays at (cx, cy) for angles that are not zero. It should also check that a zero angle gives the same corner as before.